The guild member list tab does not fill itself from my guild's data. It should show every current guild member and a "count/limit" member total. It should also redraw when the member roster changes or the whole guild info is refreshed, so players never see stale or missing members after someone joins or leaves.

GuildMember_MemberList already calls TryListUpdate from OnChangedMyGuildData, but the class has nothing that rebuilds the scroll list, nothing that binds a row to a member, and nothing that listens for guild info updates. I'll write TryListUpdate to read GuildMgr.Instance.myGuildInfo. It passes myGuild.members.Count to scrollContent.TryListUpdate and writes "count/limit" from memberLimit into guildMemberCount. When there is no guild, both numbers fall back to 0. Every UI field gets a null check, the same way the sibling guild panels do it.

The row callback, OnScrollUpdateListItem, looks up the member with GetGuildMember(index) and only calls Init when the result is not null. That way a stale index skips the row instead of throwing. For updates I'll add OnUpdatedMyGuildInfo, which redraws only for UpdateGuildInfoType.All and GuildMembers. The absent-member list also reacts to attendance and After_GuildInfo reacts to more types, but attendance and destroy-state changes don't affect this list. Hooking the handler up to the event and unhooking it probably still needs checking where the class subscribes. Tests should cover: no guild showing "0/0", the count matching members.Count, and a redraw on a GuildMembers update but not on other types.